When the host reads an unknown action word, it answers "? " followed by the line, but it does this from a second place, separate from where mistyped objects, members and numbers are answered. The reply should come from one place for every unreadable line, so the behaviour stays consistent.

Right now `Act` passes the whole `line` down only so its `default` branch can write "? " plus the line itself. The caller already wraps `Act` in a try/catch that writes the same reply for any exception other than `TargetInvocationException`. So the same answer lives in two places, and `Act` carries a parameter it needs for nothing else. I could keep the duplicate and just share a helper. It is simpler to let the `default` case throw an `ArgumentException` naming the action. The existing catch then answers it, because `ArgumentException` is not a `TargetInvocationException`. That lets me drop `line` from `Act`'s signature and its one call site, and widen the catch comment to mention unknown actions.

The output for an unknown word stays exactly "? " plus the original line. The method still returns `!EngineHost.QuitRequested` afterwards, so the game goes on. A test should feed an unknown action and a malformed `pinch` number and check that both print that reply and that the loop continues.